The warehouse-document form `F_DokMagSzcz` and the forms around it still sit in the old `P88_Obrot` namespace and import namespaces that are no longer needed. They should live under `ElteTec` so that callers and related forms across the project resolve consistently, and the project builds cleanly.

The `F_DokMagSzcz` partial class is declared in `P88_Obrot`. Other forms that reference it, such as the VAT register code that opens a `rejestrZakupu` document, still qualify it as `P88_Obrot.F_DokMagSzcz`. I am moving the whole family of forms to `ElteTec`. That means every partial file of `F_DokMagSzcz`, plus `F_DokMagSzcz_Add`, `F_Inw_Wykaz_Add`, `F_DokSprzedazySzcz`, `F_WagaPrzeliczeniowa` and `F_Parametry_WysZlec`, has to change in the same step. If any one partial file keeps the old namespace, the class splits into two partial types. Every fully qualified call site also needs rewriting, including `nameof(...)` uses, which set the form's `Name`.

In this file I am also dropping the `TorsaTec.TowarTable` and `TorsaTec.Zamowienie` usings. I still need to check that nothing here depends on them.

The column-hiding save writes `frmSettings.SetSettingValue` into a discard. The return value is never used, so I will call it as a plain statement, matching the register form.

Across the related files, `F_LogWindow` is now referenced through `lanroVio` rather than `TorsaTec`. Whether any qualified reference remains in this file is a compile question I should check.

The important check is that the build resolves every type. A test should then open a warehouse document from the purchase register and confirm that the hidden-columns setting still saves and reloads.